The Loan section of the menu/form registry lists only the person list. The loan, repayment, group repayment, deposit, debt, fund statistics and deposit-return forms have no entries, so users cannot reach them the way they reach other modules. They should be registered under Loan with their Persian titles.

The registry in namespace Lib is a table of triples: module, display title and form type name. Under the "007_Loan" comment, the Loan group has a single row pointing at Loan.frmPersonListNew. The other loan forms probably exist in the project, but the table does not point to them, so whatever builds menus or permissions from it cannot offer them. The fix is to add a row per form in the same shape. Each type string has to match the real class name, such as Loan.frmLoan, Loan.frmLoanReturn, Loan.frmLoanReturnGroup, Loan.frmDeposit, Loan.frmLoanRemain, Loan.frmLoanStatisticReport and Loan.frmDepositReturn, and I should check each one against the project.

I keep the existing person-list row first and put the new rows after it under the same "Loan" key. The titles use the Persian spelling already in use, including the Arabic ي in "ليست" and "واريز", so their look stays the same. The loan tests are also being extended to print the loan schedule and to clean up the data they write. A test here should confirm that every registered type name resolves to a real form.